The email settings page toggles the SMTP SSL flag, but that only works when the stored value is exactly "0" or "1". If the system setting holds anything else, the toggle never changes it. We need a test that the stored SSL value is always one of those two literals.

The test needs a live configuration. I point SystemSettings.Database at MySQL with a local connection string, then read the SMTP settings through clsFuncs.GetSystemEventEmailSMTP, passing empty strings by ref for user, password, server, port and ssl. The comment I'm leaving says that pnlEvents_Email.StoreServerEmailInfo writes "1" only over "0" and "0" only over "1". So a stored value like "true", "" or "yes" would leave the page unable to flip it, and the failure would be silent. I still need to confirm that in the page code and not just trust the comment.

I don't want to rebuild the page's flip logic inside the test. Asserting that ssl is one of "0" or "1" pins the contract the page depends on. This test only reads settings. The test above it changes settings and restores the before values, so it probably shouldn't leave the SSL value in a state that breaks this one.